Stopping an avatar effect through the core only clears it in the scene. The overlay keeps playing it until it ends by itself. Saving or deleting a shader spot or transition, or reloading pets, also leaves the overlay with stale names and errors until some unrelated scene change happens. Effect calls can reach the overlay with an entity id spelled differently from the scene it holds. And a file-write request with empty content is refused as a missing parameter. The overlay should stay in step with what the core reports, and request parameters should be read the same way scripts read them.

Today the host's method table reads parameters with its own private helpers, `Optional` and `Number`, plus a `Deserialize<DesktopRect>` call for the `rect` of vision find-text. `BehaviorEngine` already has `ReadString`, `ReadNumber` and `ReadDesktopRect` for script steps. The two sets can drift apart. The rect case already differs. `ReadDesktopRect` lets missing right or bottom edges default to left or top, and lets width and height override those edges, with negatives counting as 0. The plain deserialize does none of that. I want to make the engine helpers internal, pull them in with a `using static`, and drop the private copies. `Required` and `RequiredNumber` stay, but they sit on top of `ReadString` and `ReadNumber`. The desktop capability's `Criterion` can use `ReadString` too, so the string-kind check lives in one place.

The effect problem has a plain cause. `AvatarEntityEffectStop` calls only `scene.StopEffect`, and nothing reaches the overlay. Play already goes to both through `PlayEffectAsync`, so I add a matching host method that stops the effect in the scene and then posts a stop to the overlay through a new `OverlayLink.StopEffect`. That posts under the same "effect:" subject as play, so a pending play for that entity probably gets replaced rather than queued behind the stop. That needs a look in `Post`.

Which id goes to the overlay matters too. `PlayEffectAsync` currently sends `scene.ActiveEntityId` when the id is blank and otherwise the caller's string as given. If the caller uses a different spelling from the stored id, the overlay may not match it against the scene it holds. I replace `ActiveEntityId` with `scene.EntityId(id)`, which resolves the entity under the scene lock and returns its stored id. A blank id still means the active entity. Play and stop both use it. An unknown id will throw from the scene lookup the same way the scene call itself would.

Shaders and pets are not part of the saved scene, but the scene status carries their names and errors. So shader save, shader delete and pet reload all need to resend the scene. The least intrusive way is to wrap those results in a small generic `Pushed` helper that calls `overlay.PushScene()` and returns the value unchanged. `Deleted` already centralises both delete paths, so it calls `Pushed` as well. That makes `Deleted` an instance method rather than static. I could hook change events on the libraries instead, but I don't see such events at these call sites, and wrapping keeps the behaviour visible in the method table.

The file-write case is a small fix. `Required` rejects empty strings, which is right for ids and paths. Empty content is a legitimate write, though, for example truncating a file. So content uses `ReadString` and throws "Missing parameter: content" only when the property is absent or not a string. Alongside this I'm also touching other things. Resize will hand raw width and height to `Update` with the default JSON options rather than clamping itself; I still need to confirm that `Update` applies the size limits. The file read will report the real on-disk length for `bytes` rather than the character count.

The test I want goes through the core with a running overlay. It plays "sparkle" on the default entity and creates an entity, then waits until the overlay reports two entities, which shows the earlier effect call has arrived. It then stops the effect, creates another entity and waits for three. Finally it asks the overlay directly to stop the effect on "assistant-1" and expects null, meaning nothing was still playing. A shader library assertion should also cover saving with a blank id and a non-ASCII name, checking the derived id.